The wrapper for the ExecuteEntityCloudScriptAsync state machine on PlayFabCloudScriptInstanceAPI is unusable. Its property accessors, including the one for the second awaiter slot, depend on native field handles that are never declared or resolved. The native class handle for the nested type is never looked up either, and there is no way to wrap an existing native instance from a pointer. Code that inspects or drives this async operation should be able to wrap a native instance and read or write its fields, just as it can for the sibling async state machines.

The nested type _ExecuteEntityCloudScriptAsync_d__6 already has property accessors. The accessor for __u__2, for example, adds il2cpp_field_get_offset(NativeFieldInfoPtr___u__2) to the object's base pointer and boxes the result as a TaskAwaiter<Il2CppSystem.Object>. The type is missing the groundwork those accessors need. The static field-info handles are not declared, no static constructor registers the native class in Il2CppClassPointerStore, and there is no constructor taking a native pointer. The accessors have nothing valid to work from, and nothing in the type can build a wrapper around a live instance.

I want the type to match the pattern its siblings use. The _PostFunctionResultForFunctionExecutionAsync_d__9 type resolves its class and fields in a static constructor and exposes a pointer constructor. I'll declare one static readonly IntPtr handle for each backing field of the state machine: <>1__state, <>t__builder, request, <>4__this, extraHeaders, customData, <>u__1 and <>u__2. The static constructor then sets NativeClassPtr through GetIl2CppNestedType on the PlayFabCloudScriptInstanceAPI class pointer, calls il2cpp_runtime_class_init, and resolves each handle with GetIl2CppField. I'll also add a public constructor taking a System.IntPtr that passes it to the base.

I could look up field handles lazily inside each accessor instead. I'm not doing that because every neighbouring wrapper resolves them once in the static initializer. Lazy lookup would add a per-access cost and a second convention to maintain.

The order inside the static constructor matters. The class pointer has to be stored and the class initialised before any GetIl2CppField call, because each lookup reads that pointer. The lookup strings must match the native names exactly, angle brackets included, and the nested type name must be "<ExecuteEntityCloudScriptAsync>d__6". If a name is wrong, the lookup probably returns a zero handle. That failure would not show up in the constructor; it would surface later as a bad offset inside an accessor. Fields that the accessors don't currently use, such as <>u__1 and customData, still get handles so future accessors can rely on them.

The same gap exists in other state-machine wrappers. _PostFunctionResultForEntityTriggeredActionAsync_d__11 and _UnregisterFunctionAsync_d__17 are gaining the same field declarations, along with the MoveNext and SetStateMachine method handles. In _PostFunctionResultForEntityTriggeredActionAsync_d__11, the exception argument to il2cpp_runtime_invoke changes from ref to out. I'll check whether this type also calls MoveNext or SetStateMachine, and whether it needs those method handles and the same out-parameter fix. The API class itself is getting apiSettings and authenticationContext accessors and async method wrappers, so I'll confirm they line up with what this state machine references through <>4__this.

A test should load the native type and confirm that every field handle resolves to a non-zero value. It should then wrap a live instance through the pointer constructor and read __1__state and the __u__2 awaiter without a fault. A round-trip write and read on a writable field, such as the state integer, would confirm the offsets are correct.